The quote-server connection handler and the tick-parsing helpers in this file are hard to read. Local variables have meaningless numbered names. The three helpers that copy pushed fields into a tick quote use parameter names that contradict their own documentation: the dictionary of pushed fields is called a tick part, and the parsed value is called "SendeData". There are also a redundant cast and a pointless temporary variable. I'd like this code cleaned up so the names say what each thing is. Behaviour must stay exactly the same, because this path feeds live quotes to the UI.

The connection-state handler takes `sender` and casts it to `NetLinker` in two branches of the switch. In the `Enabled` branch the result is called `netLinker1`. That linker checks its `Id`, requests foreign-exchange rates with `RequestQuoteData((short)4, …)`, compares itself to the main goods' server index, and calls `RequestExchangeDate` when its id is 999. In the `Disabled` branch the cast is called `netLinker2`, and the matching entry from `LinkerManager.netlinkerList` is called `quoteLinker1`. The numeric suffixes tell the reader nothing. Both are really just "the linker that came up" and "the linker that went down". They live in separate case arms of one switch block, which is probably why they needed different names in the first place.

I'll rename them `enabledLinker` and `lostLinker`, and drop the suffix from `quoteLinker`. Each case still needs a distinct name because of the shared switch scope, so I won't collapse them into one cast above the switch. That would change where the cast happens and read less clearly than two names that say why each one exists. The `(short)4` cast also goes. The literal 4 converts implicitly to the `short` parameter, assuming `RequestQuoteData` has no overload where an `int` literal would bind differently. That assumption still needs a quick check before I rely on it.

In the tick builder, `dt` holds `ApplicationParamater.ServerTimeNow` and is assigned straight to `tikQuote.LocalTime`. Inlining it reads the property once at the same point in the code, so the value is the same.

The three helpers `AddQuoteTikToDataLongType`, `AddQuoteTikToDataIntType` and `AddQuoteTikToDataDecType` are where the naming actively misleads. The `QuoteTikPart` argument is called `enumQP`. The `Dictionary<QuoteTikPart, object>` is called `tikPart`, although callers pass `quote.Fields`. The parsed result is `SendeData`, capitalised like a type. I'll use `part`, `fields` and `value`, and update the `<param>` doc tags to match. The Chinese descriptions stay as they are. Since these are private statics, nothing outside the class binds to the parameter names, so named-argument breakage isn't a concern.

In the decimal helper, `new decimal()` becomes `0` so it matches the long and int versions. Both are zero, and `TryParse` overwrites the value either way. On parse failure `TryParse` sets the out value to default, so a failed parse still adds zero to the tick, exactly as before. I'm not changing that behaviour here. The guards also stay identical: a missing key returns early, and an empty or "N/A" string is skipped. The repeated `fields[part].ToString()` calls remain, and a possible null value in the dictionary would still throw as before. Tightening that would be a behavioural change and belongs elsewhere.

Nothing else should need to change, since every identifier touched is local or a private parameter. A test around these helpers should pin the current semantics: a numeric string is added with the parsed value, "N/A" and empty strings add nothing, a missing key adds nothing, and an unparsable string adds zero. For the handler, the useful check is that an enabled linker with a non-zero id still issues the request with code 4. A disabled linker that exceeds its link count while the app link is enabled should still be marked for re-creation and registered as timed out.